When the player scouts a castle during the map attack cooldown, the Attack button on the scout screen tries to start a fight anyway, and the server refuses it. It should behave like the map point's own Attack button: first offer to clear the cooldown with diamonds, and attack only once the cooldown is over.

Right now the scene setup wires the ScoutAttack button in UIFight straight to MapDataManager.NetDoAttack, so pressing it always sends the attack. In the cooldown the server answers 10604 with err_in_cd_tm and no fight starts, and the player gets nothing useful. The map point's Attack handles this case: when PlayerData reports a remaining GetCurFightCDTime it offers OnClearFightCDClick. I'll add a UIFight.ScoutAttack that checks the same condition and either offers the clearing or calls NetDoAttack, then point the button's listener at it. That is cleaner than putting a cooldown check inside NetDoAttack, which other callers probably use and which should stay a plain network call.

For tests, I'll pull the existing castle-fight setup out into a shared helper. The new test scouts during the cooldown and presses ScoutAttack. It asserts the mode is still DETECT_PVE and the server still refuses 10604. Then it confirms the clearing dialog, waits until map_attack_cd_end_ms is 0, presses ScoutAttack again, and expects ATTACK_PVE with the army buttons present.